The typed dataset Brilatra_DBDataSet still carries designer, toolbox and XML-serialization metadata, even though the app only uses it from code as an in-memory cache. It should be a plain DataSet subclass, with no toolbox entry or schema-provider hookup.

Today the class is decorated with Serializable, DesignerCategoryAttribute("code"), ToolboxItem(true), XmlSchemaProviderAttribute("GetTypedDataSetSchema"), XmlRootAttribute("Brilatra_DBDataSet") and HelpKeywordAttribute("vs.data.DataSet"). ToolboxItem(true) offers it as a droppable component. The schema-provider attribute points XmlSerializer at a static method by name, so the class depends on GetTypedDataSetSchema staying present and correct. I am dropping the whole attribute block, not trimming it, because none of it serves a code-only cache. The class body and its DebuggerNonUserCode and GeneratedCode members can stay as they are.

Before removing Serializable, I still need to check that nothing binary-serializes the dataset. I also need to check that no form or designer file references it through the toolbox or expects the XmlRoot name in saved XML. A test should confirm the dataset still constructs and fills as before. By reflection it should also confirm that the class no longer carries the toolbox, schema-provider or XmlRoot attributes.